The DriverUpdate plugin names injected dependencies the wrong way round. In SystemRestoreHandler, constructor parameters carry an underscore prefix while the private readonly fields get PascalCase names such as DbHandler and SystemRestore. That looks like property access and clashes with interface and type names. Other handlers and APIs in the plugin have the same mix. We want the usual C# convention throughout: camelCase parameters and underscore-prefixed camelCase private fields. Behaviour must not change. The point is readability and fewer review mistakes.

Right now SystemRestoreHandler stores its IDbHandler and ISystemRestore in fields named DbHandler and SystemRestore. The constructor fills them from parameters named _dbHandler and _systemRestore. The code that retrieves driver install details, fetches scan details and computes GetLastRestoreStatus all reads through the PascalCase fields. Nothing is functionally wrong. The trouble is that a field called SystemRestore reads like the type ISystemRestore or a property. The underscore-prefixed parameters invert the convention the rest of the codebase expects, for example _dependentPluginHelper in InstallResponseHandler.

I'll rename the fields to _dbHandler and _systemRestore, rename the parameters to dbHandler and systemRestore, and update every use inside the class. That includes the GetDriverInstallDetailsList, GetDriverScanDetailsList and GetLastRestoreStatus calls. I'm leaving the Logger field alone. It's a different pattern used across many classes, and touching it would widen the change with no clear agreement behind it. I'm not adding `this.` qualification either, since the underscore prefix already separates fields from parameters.

The same cleanup applies to InstallResponseHandler's systemRestore field and CancelOperationApi's dependentPluginHelper field. CancelOperationApi's private HandlerError method should also become HandleError. It's private, so only callers in that class change. Constructor parameter names are visible to callers that use named arguments, and possibly to a DI container that resolves by name. I should search the project for named-argument calls such as `_dbHandler:` before renaming, and any other files in the plugin following the old pattern need the same treatment. No test should need new assertions. Existing tests for GetLastRestoreStatus mapping 0, 1, 2 and other values should still pass unchanged and confirm the rename altered no behaviour.